The SkyrimSE implementation classes look up their type instance infos through the bare name `Main`. This is fragile once the project has another type of that name close by. Each TypeInfos getter must reliably query the framework's global game info, so the wrappers compile and resolve the right ids.

Right now this getter returns `Main.GameInfo.GetTypeInstanceInfos(5700)`. It relies on the simple name `Main` binding to the framework's `NetScriptFramework.Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, a `Main` type declared in an enclosing namespace, probably a game-side type, would be found first and take over that lookup. The file also imports all of `NetScriptFramework.GameInfo`, which can bring more names into scope than this file needs.

I fully qualify the call as `NetScriptFramework.Main.GameInfo` in this file and in every sibling implementation, so ids like 15747–15762, 3678 and 0x0f5a keep the same lookup. Here I narrow the namespace import to a single alias for `GameTypeInstanceInfo`, so the return type still resolves without the wider import. Any other file that uses bare `Main` still needs a check. A clean build is the real test, plus a check that TypeInfos still returns the infos for 5700.